The options dialog class won't compile together with the rest of the utilities code. Its settings are declared in two places, and the calibration restriction check uses an admin-option name that no longer matches the shared definition. This blocks the build and the new test project that exercises the control-point library. I want one set of settings declarations, with the calibration password gate behaving as before. I also want the local blanking timer interval to get a sensible default alongside the other screen options, so the dialog and the loaded settings agree on it.

Today this part of the partial `OptionsDialog` class declares nearly every static setting itself. That covers polling and response times, colours, radio modem and TCP/UDP server options, time format and zone, logging and playback folders, slave/master connection settings, scan and sound options, mobile hardware settings and the admin options. It also defines the `AdministratorOptions` bit-flag enum. The other partial file that loads these values from the ini file assigns the same names: `pollingInterval`, `timeFormat`, `logFileType`, `slaveConnectionType`, `systemSyncTime` and so on. Those fields are now meant to live in that other partial file. Declaring a static field with the same name in two parts of one partial class is a compile error, so this copy probably has to go.

I'm keeping only what isn't declared elsewhere: `earthSyncTime` with its `DateTime.UtcNow` initializer, `networkAddress`, `siteColor`, `explicitUserLevels` and `mobileSiteNumber`. I'll leave a short comment saying where the rest of the settings fields live, so nobody re-adds them here. I could instead keep the declarations here and strip them from the other file. But the loader there uses renamed enum members (`TimeFormatEnum.TWENTY_FOUR`, `TimeZoneEnum.UTC`, `LogFileTypePref.DAILY`, `SlaveConnectionType.DIRECT`) and a new `localBlankingTimerInterval`. That makes it the better single home for the declarations.

Removing the enum here means `AdminCalibrateEnabled` has to use the member name the surviving `AdministratorOptions` uses for calibration, `SiteCal`, in place of `CalibrateDF`. The gate itself doesn't change. It still prompts for the password only when the calibration flag is set in `adminOptions`, `adminOptionEnabled` is true, and `PasswordEntryForm.PasswordEntered` is false. Otherwise access is granted with no prompt. One thing I still need to check is the surviving enum's values. The removed doc comment says each flag is a distinct power of two starting at 16, with All as the OR of seven flags (2032) and None as 0. Admin options are read back from the ini as an integer, so if `SiteCal` or its siblings have different numeric values, previously saved settings would mean something else. I need to confirm the values match, not just the names.

There are two initializers to watch. The removed declarations created `remoteEnabledCOMPorts` as a new `ArrayList` and `mobileSiteColorIndices` as a ten-element int array. If the other declarations leave those null, code that adds to the list or indexes the array will throw. I'll look at how they're declared there and keep the same initial state.

The defaults method sets screen options such as `systemSyncTime = 500`. I'll add `localBlankingTimerInterval = 1000` next to it, matching the 1000 fallback the loader uses for the BLANKTIME key, so the defaults path and the ini path agree. The loader also now reads SYNCTIME for `systemSyncTime` with a fallback of 500, matching the existing default. It also reads text message logging from TEXTLOGEN. Until now that field was taken from the BEARINGLOGEN key, so turning off bearing logging also turned off text logging. Any other callers of `CalibrateDF` or of the removed enum values elsewhere in the project need a search too.

For tests, the new test class sits in an "OptionsDialog" collection, which suggests the suite shares this static state and shouldn't run those classes in parallel. I'd pin down four things. After applying defaults, `systemSyncTime` is 500 and `localBlankingTimerInterval` is 1000. Loading an ini without SYNCTIME or BLANKTIME gives the same values. TEXTLOGEN and BEARINGLOGEN are read independently. `AdminCalibrateEnabled` returns true without prompting when `adminOptionEnabled` is false or the calibration flag isn't set in `adminOptions`.